This projectile class still depends on the AbroniumTypes namespace and on the AbroniumRes.Resources.Gen_ContentManager resource for its missing-content error. Sibling game classes are moving off both. This class needs to follow so it stays consistent and keeps building once that dependency goes away.

Right now, when loading content, the class checks whether _content is null and throws an ArgumentNullException. The parameter name for that exception comes from AbroniumRes.Resources.Gen_ContentManager. The file also imports AbroniumTypes. The other game classes in this area are switching to StringDecoder.GetString for their exception names. The ball-like class's content check, for example, already uses StringDecoder.GetString(279174098) for the same content-manager error. I want this file to use that same call and id so that identical failures report identically. I don't want a new literal or a different key.

Once that change is made, nothing here probably needs AbroniumTypes, so I'm dropping that using. The build will confirm it. The loading logic stays the same: the null check, setting loaded, and fetching the "projectiles" material and its "cluster" tile. A test should pin down that a null content manager still makes loading throw ArgumentNullException. Its parameter name should match what the sibling classes report.